The battle screen tests set up a raid rival hero with the same huge hit pool as the player's hero. The player hero deals 100000 attack per hit against the rival's 100 defence, so a single hit probably kills the rival at once. The rival should instead last several exchanges while still being beatable. That way tests can watch it fill its power and cast its special skill before the fight ends.

In the test fixture, RivalConf is a ConfHero with hp 100000, atk 1, defence 100, and both atkSkill and specialSkill set to SkillSn. The comment calls it weak and says it casts its skill when its power is full. With hp equal to the player's hero, the rival is not weak in pool size. The player hero has atk 100000 against the rival's 100 defence, and SkillSn is one hurt impact on one enemy. So a single common attack probably drops the rival outright, leaving no time for its mana (manaPool 100, manaStack 1) to fill and its special skill to fire.

I want to lower only the rival's hp, to 20000, and leave attack, defence, mana and skills as they are. I won't touch the hero's atk, because other tests probably depend on the hero one-shotting monsters. Whether 20000 hp is enough to survive until the rival's power is full depends on the damage formula in the battle code, and I still need to check that. Tests using RivalConf should assert that the rival casts its special skill at least once before dying, and that the raid still ends in a win.